Permission names and unauthorized response states are inconsistent across handlers. Permissions are spelled SalesInvoice_View, ItemView and GetSupplier, and failures use NotAuthentication, Un_Authorized or UnAuthorized. We want one verb-first permission naming scheme and one unauthorized state, so clients and maintainers can rely on them.

This handler checks EnumPermission.SalesInvoice_View before looking up the available quantity. When the check fails it returns ResponseState.NotAuthentication. That state reads like "not logged in", but the user here is logged in and only lacks a permission. Other handlers do the same check with differing states, such as Un_Authorized, UnAuthorized, UnAuthorization or UnAuthorizedUser. Permissions also follow several naming styles. I am moving everything to verb-first permissions like ViewSalesInvoice, ViewItem and DeleteLocker, with one Unauthorized state. Setting handlers that report input errors move from ValidationError to BadRequest.

In this handler only the permission name and the failure state change. The lookup through InventoryDetails.GetItemAvailableQuantityAsync stays as it is. The enum definitions, role seeding and any stored permission values probably need a look too, so existing grants still match the new names. Client code that branches on the old state values needs checking. A test should assert that a caller without ViewSalesInvoice gets Unauthorized and no lookup happens.